Sales returns (invoice type 3) are to run on the shared invoice document helper, but it is not ready for them. Saving a return does not move stock at all, because the helper has no stock direction for type 3. The customer name box is neither saved nor shown again. Saved lines do not carry the invoice number. A form without New or Save buttons fails when it opens. A return screen also cannot show a saved document, or redo the payment split, without going through the helper's own paths. Returned goods should come back into the store, and the screen should load safely.

Cls_InvDocument drives the header boxes, the line grid, the totals and the save for several invoice types. The StockSign table decides whether a type moves its stores in (+1) or out (-1), and type 3 has no entry in it. Since a sales return brings goods back, it should behave like the other incoming types, 5, 10 and 20. I will give 3 a sign of +1. I still need to look at how a missing key is handled today, because that tells me whether type 3 was silently skipped or failed outright.

The Header table pairs each form control with a T_INVHED getter and setter. It covers txtCustNo and CusVenNo but not the name, so the customer name is never written to CusVenNm. The return screen lists CusVenNm as a column, so the name has to be stored. I will add a txtCustName/CusVenNm row next to the customer number. The line builder sets T_INVHED and InvSer but not InvNo, and I will copy head.InvNo onto each line as well. Before relying on that, I need to confirm that InvNo is already set on the head when the lines are built.

The constructor wires button_New and button_Save by calling Find(...).Click directly. That throws on any form that lacks either button. The textBox_ID and checkbox wiring are also in the constructor, but I won't claim they are all guarded. The cash/credit pair already uses an is-pattern guard, and I will use the same guard for the two buttons rather than forcing every form to carry them. Find itself takes the first match of form.Controls.Find(name, true). As far as I know, that search matches keys without regard to case and goes into nested containers. A larger form could then return a control whose name only differs in case, and a cast like the one on txtDueAmountLoc would break on it. Filtering on c.Name == name keeps the recursive search but makes the match exact.

Two pieces of behaviour are currently only reachable by going through the helper. Recalculate runs Totals and then the payment split inline. I will move the split into a public Split method and have Recalculate call Totals then Split, so that a form can redo the split alone. Show loads the head and sets doc.data_this and the state, then writes the header fields and lines. I will move the writing part into a public SetData(T_INVHED), which Show calls after setting the state. A return screen that loads a document by another route can then display it the same way. The existing callers should see no change in order or effect.

Tests should check that saving a type 3 document adds its quantities to stock and does not subtract them. The customer name should round-trip through CusVenNm, and every saved line should carry the head's InvNo. A form with no button_New or button_Save should build without an exception. Find should return nothing for a name that differs only in case. Calling Split after changing the due amount should update txtPaymentLoc when doubleInput_CreditLoc is absent. SetData should fill the same boxes that Show fills.